The three ordering operators in `MOperator` (`J4`, `J5`, `J7`) have unreadable names and the wrong meanings. Today `J4` means ">", `J5` means ">=", and `J7` means "<=". They are meant to describe a half-open interval: `J4` is the inclusive lower bound (>=), `J5` is strict greater-than (>), and `J7` is the exclusive upper bound (<). Please correct the meanings and give the operators readable names, so that filters and bucketing agree at the boundary values. Existing `J4`/`J5`/`J7` references should keep compiling.

The enum currently lists `J4`, `J5` and `J7` after `Include`, with doc comments for greater, greater-or-equal and less-or-equal. The operators are interpreted in two places, and they agree with each other. The SQL builder uses a dictionary that maps `J4` to " > ", `J5` to " >= " and `J7` to " <= ". The in-memory matcher tests `r > 0`, then `r >= 0`, and otherwise `r <= 0`. The problem is therefore the meaning, not a mismatch between the two. Values sitting exactly on a boundary land in both adjacent ranges, or in neither, when the operators are meant to split an interval as [lower, upper).

I will rename the members to `GreaterOrEqual`, `Greater` and `Less`, and keep `J4`, `J5` and `J7` as aliases in the same enum positions. Source that uses the old codes keeps compiling, and the numeric positions stay where they were. Anything persisted as an integer will be read with the new meaning, which is probably what is intended, but stored configs still need a look. Because the aliases share values with the new names, the SQL dictionary must key on the new names only; listing both would throw a duplicate-key error.

Both evaluators must change together, to " >= ", " > ", " < " and to `r >= 0`, `r > 0`, `r < 0`. Tests should pin the boundary exactly: with value 5, `GreaterOrEqual` keeps 5, `Greater` drops it, and `Less` excludes it. `ORMCommon.makeexp` probably has its own mapping and needs the same check, as do callers that wrote `J5` while meaning ">=".